When building the invoice "havaleh out" data for the preview report fails, an error message box appears, but the preview then carries on as if data were present. After the user dismisses the error, the report preview should stop quietly rather than go on and probably fail a second time.

GetInvoiceItemHavalehOutDtos has two places where a catch block shows the exception text in an XtraMessageBox with the "خطا" caption and then falls through. After the catch, execution goes on to whatever follows the try, so the method presumably returns an empty or half-filled InvoiceItemHavalehOut_DataSet. The caller then goes on to read the layout choice from the per-computer settings and builds the report from that dataset. The result is probably a blank report or a second exception after the user has already seen the error.

I am making each of those catch blocks return null after showing the message. The caller checks for null right after the call and returns at once, so the report is never prepared from bad data. Rethrowing would bring back an unhandled error even though the message box has already told the user. Returning an empty dataset would look like success to the caller. A null check is the smallest signal that the caller can act on. I still need to check whether GetInvoiceItemHavalehOutDtos has other callers that now have to handle null.

A test should make data loading throw in each of the two paths. It should then check that exactly one error box appears and that no report is built or shown.